When a record-query reply that no manager claimed arrives for one of the Cx tables, for example after a user refreshes a sheet, the data already lands in the Cx caches. The Cx lookups still do not treat that table as loaded and query it again. They should answer from the caches once such a reply has arrived, avoiding a redundant round-trip and stale or duplicate loading.

HandleRecordQueryResponse already loads replies for a set of tables into the caches by table id. That set covers the Cx item, phase, phase set, task dependency, UPN, item link, tracked issue, checklist template, checklist and checklist question tables. The lazy lookups decide whether to query by checking tablesWeHaveAlreadyQueried. Only the manager's own queries add to that set, so a reply that filled a sheet without being claimed leaves the set untouched, and the next lookup queries the table again even though the cache is current. I am adding an internal hook, VeoTableCreatedOrUpdatedFollowingRecordQueryResponse(VEOTable). It adds the table id to tablesWeHaveAlreadyQueried only if the id is one of those cached tables.

I keep the ids in one static array next to the hook rather than marking every table. A table the handler does not cache, such as the checklist question response table, must still be queried on demand. The array has to stay in step with the tables HandleRecordQueryResponse actually caches, which I should recheck. The caller, probably wherever a VEOTable is created or updated from an unclaimed reply, still needs wiring. A test should show that after an unclaimed reply for a listed table no further query goes out, and that an unlisted table still gets queried.